Both DownloadManagerBase copies have a Download overload that takes a user name and password as byte arrays, but neither passes them on. A server that asks for a login answers 401, and the file never arrives. The given login should be sent whenever the server asks for one, so that protected files download in both copies. The TELRINIA method's doc comment should also say that the login is used.

Today the TELRINIA DownloadManagerBase.Download builds a WebClientDownloader from the link and scope, hooks OnDownloadCompleted and runs it. byteUsername and byteUserPwd are never read. The RenviLia copy builds its own WebClient, wires the completed and progress handlers and calls DownloadFile, also without credentials. So a Basic-protected URL fails in both. WebClientDownloader already has a UserNetworkCredential property. The cleanest fix is to build a NetworkCredential from the UTF-8 decoded bytes in the TELRINIA base and assign it there. Then each WebClient that downloader path creates copies UserNetworkCredential into webClient.Credentials before DownloadFile. There are two such places, and both need it, or the property does nothing. The RenviLia copy has no downloader object in between, so there I set webClient.Credentials directly from the decoded bytes. I decode with UTF-8 because that is how a caller would most likely have encoded the strings. Null arrays would probably throw in GetString, and that still needs a look.

WebClient sends the credential only after a challenge, so the test server has to send both 401 and a WWW-Authenticate Basic header. It compares the Authorization header against user:secret. I grab a free loopback port from a TcpListener and serve with an HttpListener on a background loop. The test calls both copies with the same login and asserts DownloadCompleted for each.